When I create an employee on a fixed shift, only one weekly-off day is saved, even when I pick a weekly-off type that takes a list of days. Update already handles this correctly. Creating a fixed-shift employee should save the whole weekly-off list for those types, so new employees' off days match what was entered.

In the create handler, a fixed shift (ShiftTypeId 0) writes one shift row and then always writes exactly one weekly-off row from the first weekly-off combo. It ignores the employee's WOTypeId. The other branch has the opposite problem: it always loops over all six weekly-off combos, whatever the type. Update already does this properly: weekly-off type 0 takes one row from the first combo, and any other type takes one row per combo. I'll make both create branches use the same rule, looping `employee.WOTypeId == 0 ? 1 : 6` times with AfterDays 0. This keeps create consistent with update and doesn't touch the shift-row logic. I'll also update the comments.

For the test, I'll extend the fixed-shift create test. The existing case (Asha, type 0) must still store the single off day 5. A second employee with WeeklyOffCmb set to 1 and the first two combos set to 0 and 1 should store off days 0, 1 and then Saturday (6) from the untouched combos. I still need to check how the untouched combos' rows come back, so the expected sequence actually matches what gets stored.